When a door's nested child component already carries a door tag, that tag should count as an existing tag of the door itself. Otherwise the scene reports the door as untagged, and the tool may place a duplicate tag on a door that is already labelled.

In the scene built for a "door" config, each target carries an existing_count. A door family can contain nested leaf instances whose SuperComponentId points back to the door, and an IndependentTag can reference such a leaf in TaggedIds instead of the door. Such a tag belongs to the targeted door. If only direct ids are matched, door 31 shows zero existing tags and gets tagged again. I still need to check whether the scene code already walks SuperComponentId up to the targeted parent. If it does, this test guards that mapping. If it does not, the mapping has to be added there.

The test uses the existing Open(extra:) fixture. It adds leaf 32, with SuperComponentId 31 and the same door type and category, plus tag 61 in view 1 with TaggedIds [32]. Then it picks target 31 from Scene["targets"] and asserts existing_count equals exactly 1. Asserting exactly 1 pins two things at once: the nested tag is credited to the parent, and it is counted only once. Single() also makes the test fail if target 31 is missing or shows up more than once.